W3C log entries collected from a computer's IIS log folders reach the database without any link to the file they came from. Every entry carries its FILE_NAME, but nothing records that file in W3CELFS, and the W3CELF_ID column of the stored entries stays empty. That means the console cannot tell which log file or which computer an entry belongs to. Each log file read for a computer should get one row in W3CELFS with its name and computer. Its id should tag every entry from that file, including on later scans. An id the entry already gives should be kept as it is.

Right now, when the processor handles a batch of W3C entries, it copies each entry's fields into a case-insensitive dictionary, adds a row to the record set and fills the row from those fields. For syslog it parses the message first; for W3C it does nothing extra. The collector hands over the W3C names plus FILE_NAME, so W3CELF_ID never appears among the fields, and the W3CELFS table is never written. The file is simply lost once the entry is stored.

What I want is a lookup that maps a file name to its W3CELF_ID for this processor's computer. When the entry has no W3CELF_ID but does have FILE_NAME, I set W3CELF_ID from that lookup, formatted with the invariant culture, before Fill runs. That way Fill only needs the column to be in its list, and an entry that brings its own id keeps it. The constructor already receives computerName, so I store it in a field for the lookup to use. I could ask the database to generate the id, or match on file name alone. But W3CELFS is shared by all computers, and two servers can both have ex1.log, so the match has to use both FILE_NAME and COMPUTER.

The lookup reads all of W3CELFS through db.CreateRecordSet. If the record set is null it throws, because storing entries with no file link would quietly repeat the current problem. While it scans, it returns the id of a row whose name and computer match, ignoring case. Otherwise it keeps the highest id plus one, starting at 1, and inserts a new row with that id, the file name and the computer. Several processors may be running at once, so I put the read-then-insert step under a lock that is shared across instances. Without it, two processors could pick the same next id. Locking on the type is crude, but it covers every processor inside this process. Whether other processes write W3CELFS still needs a look.

Reading the whole table for every entry would be wasteful, so I cache ids per instance in a case-insensitive dictionary keyed by file name. Keying by name alone is fine because one instance serves only one computer. After the first entry of a file, the rest of that file's entries never touch the database. On a rescan, the table lookup returns the same id as before, so the file gets no duplicate row. This code does not handle the case where a file is deleted and a new one appears under the same name. That new file reuses the old id.

A test should set up one computer folder with two .log files and a non-matching .txt file, then scan it. The stored entries should carry ids 1 and 2 in file order, and W3CELFS should hold exactly two rows for that computer. A second scan should change neither the entries nor the W3CELFS count. The class comment on LogicProcessorWr also needs a line saying the file is listed in W3CELFS and that its id tags the entry unless the entry gives one.